Several comments in the Batalion class still call melee battalions "Troop" or "Troops". The code they describe checks UnitType.Soldier. The file also uses "troop" for the individual members of a battalion, as in the troops collection and the troopSecured1 index. That makes the comments confusing: a reader cannot tell whether a comment means a unit type or a single soldier. The comments that describe unit-type behaviour should use the Soldier name the code uses, and behaviour must not change.

The Batalion class branches on _unitType, comparing it with UnitType.Soldier and, elsewhere, with archers. The comments beside those branches say "Troop" for the Soldier type. These include the chase logic for a controlled battalion locked on an enemy, and the stance choice that sets choice to 3 only when locked on another player's battalion. They also include the reach check that locks only when includedBat.player differs from player and the type is Soldier, the drop from Attack to Defensive on a self-lock, and the noLock fallback to Move. Lowercase "troop" in this file already means one member of a battalion, as in "each living troop" and includedBat.troops. So a capitalised Troop reads like a third concept that the code does not have.

The fix is to rename the unit-type mentions to Soldier and leave every "troop" that means an individual alone. In the chase comment, "each living troop targets the enemy's leading troop" stays as it is. Only "a controlled Troop battalion" becomes Soldier. For the self-lock comment I write "A Soldier battalion" instead of "A Soldier". The lock and stance belong to the battalion, and a bare "Soldier" there could be misread as one unit. I rejected renaming the enum or the fields instead, because the code is already consistent and the comments are the part that is out of step.

I also recheck the noLock comment against the condition it describes while I am there. It explains that && binds tighter than ||, so the fallback applies to a Soldier in Attack or without _defend, and to an Archer that is not aiming. I keep that meaning and change only the type name. This touches comments only, so nothing executable changes and no test is needed. A quick search of the file for any remaining "Troop" used as a type name is the only check worth doing.